The DPOAE diagnostic test information entity still uses the old, cryptic data-exchange identifiers and test-type name. Its record attributes point at TestDpdiagAri, TestDpdiag2qAri and TestDpdiagLge. Its TestType reports DpDiag. Its Version and settings columns are mapped to generic field numbers. Record identifiers, unique field numbers and test-type values are being renamed to descriptive names across the test modules, and this entity needs to follow. It should compile against the renamed enumerations and map its version and EEPROM settings columns to DPOAE-diagnostic-specific identifiers.

Today DpoaeDiagnosticTestInformation registers three data exchange records: TestDpdiagAri, TestDpdiag2qAri and TestDpdiagLge. It reports TestType.DpDiag. It overrides Version only to attach a column mapping to UniqueFieldNumbers.Version, and it maps DpdiagSettings to UniqueFieldNumbers.SettingsStructure. The shared enumerations are being renamed to descriptive members. The reflex, tymp and tinnitus entities are moving to names like ReflexRecord, TympRecord, TinnitusRecord and TinnitusVersion, and this class has to line up with them.

I'm mapping the three record identifiers one to one: the Ari record becomes DpoaeDiagnosticRecord, the 2q record becomes DpoaeQuickRecord, and the Lge record becomes DpoaeFineStructureRecord. The test type becomes DpoaeDiagnostic. Version gets DpoaeDiagnosticVersion, matching what tinnitus does with TinnitusVersion, instead of staying on a shared generic Version field. DpdiagSettings gets DpdiagEepromSetting. I keep the data types as they are, Int32 and UInt8Array, and the Version override keeps delegating to base.Version. I'm not inventing new semantics, only renaming, so the numeric values behind the new members still need a look. If a renamed member carries a different value than the old one, the exchange layer would match records differently, and that matters most where Version moves from a shared field to a per-test one.

Other things to check: the base DpoaeThresholdTestInformation probably declares its own attributes and test type against the old names. Any code switching on TestType.DpDiag also needs updating. A test should load each of the three record identifiers into this entity. It should also confirm that TestType returns DpoaeDiagnostic, and that Version and DpdiagSettings round-trip through data exchange under the new column identifiers.